Alchemy mixing has no way to recognise the Jun crystal (潤水晶) by category, because that crystal's category does not appear in the material category table. Mixing code needs a category value it can check for this crystal that no ordinary material can ever match, so special handling cannot misfire on normal materials.

Today CFixedItemData defines the item kinds (ACCESSORY, ACCE and the like) and a bit-flag enum built from ITEM_CATEGORY_TAG for tab filtering. Material categories come from MATERIAL_CATEGORY_TAG, which ends at MAX_ITEM_CATEGORY. There is nothing that names the Jun crystal's category. I'll add a small enum for categories the mixer treats specially and set ALCHEMY_CRYSTAL_JUN equal to MATERIAL_CATEGORY_TAG.MAX_ITEM_CATEGORY. That value sits just past the real categories, so no material carries it. I'm not reusing a real tag or a flag bit, because either could collide with an actual material. The mixing-parameter work nearby (SELL_EXP, E_FIX_PARAMETER) follows the same idea: it aliases an existing ID instead of hard-coding a number.

One thing is easy to mix up. CGameData now has a nested ITEM_CATEGORY class that aliases ITEM_CATEGORY_TAG.NONE, so callers need to qualify which ITEM_CATEGORY they mean. Any array sized by MAX_ITEM_CATEGORY probably must never be indexed with this value, and I still need to check for that. A test should confirm the value is out of range for every material category, and that the Jun crystal gets matched only through this value.